FillByRoleIdPermissionId in the DB2 iSeries role-permission data adapter caches every load, including ones that find no row. A later call with the same role and permission then returns true from the cache even though nothing exists, so callers are told a missing permission is present. Lookups that find nothing should not be reported as found.

Right now FillByRoleIdPermissionId first asks the cache to Retrieve by the RoleId/PermissionId qualifiers and returns true on a hit. On a miss it runs LoadByRoleIdPermissionId(0, -1), calls AcceptChanges, and always Adds the dataset to the cache under those qualifiers. The existing comment even admits that a hit returns true without checking whether the cached set holds the key. So one miss gets cached, and every call after it until the entry expires (PrettyOften) reports success for a row that isn't there.

I'll fix this at the write side. I only Add to the cache when RcdFound5 is non-zero, which appears to be the found flag that LoadByRoleIdPermissionId sets, though I should confirm it means what I think. I could instead inspect the dataset contents on Retrieve, but that would need knowing the table shape, and it would still fill the cache with empty entries. Guarding the Add keeps the contract "cache hit means found," so I'll reword the comment to say so. Misses will now hit the database every time, and I accept that cost. A test should call the method twice for a pair that doesn't exist and expect false both times. It should also check that a pair that does exist returns true and comes from the cache on the second call.